The dialog-driving helper used by the GUI tests is copied privately into both the address book tests and the import tests. Two copies drift apart and invite a third. Test classes should share one implementation from the common test utilities instead.

Right now AddressBookTests and ImportTests each carry a private shared WithDialog(Of T As Form). It starts a 50 ms Timer and runs the action. On each tick it looks in Application.OpenForms for the first visible form of type T. When it finds one, it stops the timer and hands the form to fill. The two bodies are identical; only the comments differ slightly. The TestUtil module already holds shared test helpers, such as the one that reads MessageBox text. So I'll put a single public WithDialog there and delete both private copies.

Since TestUtil is a Module, callers can keep calling WithDialog unqualified. I should check that both test files still compile against it. I also want to confirm nothing else defines a same-named member that would shadow or clash with it. The behaviour has to stay exactly as it is: same interval, same visibility check, timer stopped before fill runs. That way the existing dialog-driven tests pass unchanged and serve as the regression check. No new test is needed.